The animated GUI object (the cursor-style sprite with movement and animation) always draws at full opacity and cannot be hidden. The title screen needs its menu cursor hidden until start is pressed and then faded in with the menu, so it needs working visibility and opacity.

Right now Draw always calls sprite.Draw with Color.White, rotation and scale, so the object shows on every frame at full alpha. The title screen sets menu.MenuCursors[0].Visible = false and uses a Fade display/hide type, so the object has to honour a visible flag and a visibility fraction. Probably these are fields on a shared base that menu items already use, but I still need to check that. The fix is to skip drawing when visible is false and to tint with Color.White * visibility, which gives a premultiplied-alpha fade without changing the sprite.

The constructor has to start with visible = true and visibility = 1. Otherwise new objects stay at default values and draw invisibly, or fully transparent. A test should check that a cursor with Visible set to false draws nothing. It should also check that a partial visibility value scales the tint, and that after pressing start the title menu's cursor becomes visible along with the menu.